A subclass of RF620DeviceNet built through its protected parameterless constructor does not share one native device across levels: the RF620 level and its base each end up with their own native object. It should behave like the factory, with one shared native device that disposal deletes once.

Today the protected RF620DeviceNet() runs base(), then creates a fresh native device with createRF620Device and keeps it only in _rf620Device. The base never sees that pointer. Calls answered by a base level then probably act on an object other than the one the RF620 level holds. Disposal is designed around the RFDeviceObjectNet base deleting one shared native object once, and this split does not fit that. I chain to this(createRF620Device()) so the pointer goes through the same constructor the factory path uses, and that constructor hands it to every level. I prefer this to patching the pointer into the base afterwards. If creation throws, no base part exists yet, so there is nothing to clean up.

The sibling parameterless constructors have the same flaw. They need the same chaining to their own pointer constructors. Tests should build subclasses of each and check that LiveDevices goes back to baseline after disposal, which shows one native object deleted once.